The gameplay tests reach levels in ways a player cannot. Clicks go through level buttons even when those buttons are locked, so a test can open level 20 with no saved progress. The end panel's failed state is forced through a pause and a direct state change, not the real failure path. The Quit button on the end panel is never followed anywhere. Bay settings are checked only on level 1, whose two bays don't differ. I want the tests to open levels only through unlocked progress and to exercise the real failure, Level, Menu and Quit paths, so they catch regressions a player would hit.

The test harness's click command now refuses to press a button that isn't interactable. The shared `Level(level)` helper in the base class now saves `Car1Level` as one less than the requested level. It then walks through vehiclePlay and setMenuNumber 2 before choosing the level. So every `Level(n)` call in these tests starts from progress a finished game would have left. Some code in this file either relied on the old shortcut or now overlaps with what the helper does.

The level-20 win test is one example. It calls `Level(20)` and then sets `Car1Level` to 19 by hand before retrying and clearing the enemies. The helper already saves 19 for level 20, so that line only repeats it and can go. The assertion that the win leaves 19 in place still makes sense, and so does the earlier check that losing leaves 1.

The Level/Menu test currently clicks `GamePlay.Level` and then calls `Level(1)` again to get back into a level before trying Menu. I'd rather test the order a player uses. They finish a level, press Next and Retry, then press Menu and land on the main menu with UINumber 0 and the menu's throw set to 1. From there they go play, pick the vehicle, load level 1 with the real buttons, and press Level. That should give MainMenu with the LevelSelection throw at 1. After that they load level 1 again and press `Quit_app`. Quit probably loads a scene named "LevelSelection". The scenes table now maps that name to the main menu scene, so I can assert that loadedLevelName is "LevelSelection" and the LevelSelection throw is 1. The test name should then list Menu, Level and Quit. Level 1 stays unlocked after `Commands.Start()` even with no progress, so the button clicks inside the test aren't blocked.

For the end panel, pressing Pause and then calling `LevelState.updateLevelState 2` skips the code a real failure runs. Using `GamePlay.levelFailed` instead tests what the player actually sees. The panel should read "LEVEL FAILED" and show Level, Menu, Quit and Retry. I'll also extend the parent check: Quit sits under Buttons1 and Retry under Buttons2, not just Retry. Quit's position should still equal Pos1's, and the panel throw should still be 1.

On bays, the level-1 test asserts that bay 0's gun has a fire rate of 5 and is parented to the bay. Level 1 offers nothing to tell per-bay settings apart. Level 9 has two bays with different health, so checking both there tells me more. Health should be 0.4 and 0.5, and both guns should have a fire rate of 4. I'll put health and fire rates in one sequence so a mismatch shows all four values together. I'll drop the level-1 fire-rate and parenting lines rather than keep a weaker duplicate.

What the tests should pin down is that levels open only through saved progress, and that each end-panel button leads to the right scene and menu state. An edge case is that `Level` with a level above 10 still pages right before choosing the button. The level-20 test depends on that together with the unlocked progress. If any test here still opened a locked level, the click would now be skipped silently, and the failure would show up later, in the wait or on a missing `Gameplay`. So each path should be checked by its resulting state, as these assertions do.